The heading-gate mission test expects the player message to be the raw key, "MISSION_SET_HEADING_GATE_SHORT" and later "MISSION_SET_HEADING_TURN_SHORT". The labels now show localised text, the way the game's views do, so the test fails. It should expect the text in the current language. That way it checks what a player actually reads, not the key.

The Gui.Label helper is about to look its text up in LanguageManager, so a label given a localisation key shows the current language's text. This matches the game's views. After that, PlayerMessage() returns the translated string, not the key. In the heading-gate test, the two Assert.Equal calls on PlayerMessage() still compare against the bare keys, so they will break. The popup assertions just above already compare against GetFinalTextForCurrentLanguage output, so it is consistent to do the same for the player message.

I could hardcode the English strings instead. Going through LanguageManager keeps the test independent of the wording and of the current language. These short messages probably take no format values. If either one does, the plain lookup would not match, and that needs a look. The test-flight test in the other part of the class has the same problem, because it matches keys against shown texts. There I turn texts back into keys by prefix, cutting each English text at its first '{'. The test should pin down that the visible message is the current-language text for each key, at both the gate step and the turn step.